When a repair writes through a temp file, the rename step always assumes the temp file is the target name plus ".tmp". If that file already existed and the write had to pick a different unique name, the rename looks for the wrong file and the repair fails or moves stale data. Separately, when the output stream is reopened mid-write, writing should resume exactly where the earlier data ended rather than at the end of the file. Repairs need to land the right data in the right place.

In the repair path with `processRepair.UseTempFile`, I call `WriteSingleFile` and pass its result straight to `RenameFile`, together with a hard-coded source name of `oldFileName + ".tmp"`. The other changes let the write step choose a unique temp name when that path is taken, and the name it actually used comes back in the result. So I keep the write result in a local, read `Target` from it when it is a `FileProcessResult`, and fall back to the `.tmp` name otherwise. That way a result type without a target, or a null target, still behaves as it does now. I should check that `Target` really holds the temp path and not the final name.

In the reopen branch, after disposing `fileStreamWrite` and getting a new stream from `StreamHelper.GetOutputStream`, I currently seek to `SeekOrigin.End`. That only works if the file length equals what was written. If the file is preallocated or longer, the next buffer lands at the wrong offset. Seeking to `totalWritten` from `SeekOrigin.Begin` is the right place. Tests should cover a rename when the `.tmp` file already exists, and a reopen on a file that is longer than the data written so far.